On the notes and highlights screen, a note's text can only be read, not changed. To fix a typo or add to a note, the user has to go back to the article, topic or question it belongs to. Users should be able to edit a note's text in its row and save it there.

Today the fragment builds NotesAndHighlightsAdapter from the view model alone, and each NotesAndHighlightsViewHolder shows the note's text in a read-only TextView. The row supports only opening and deleting. The view holder is getting an EditText and a Save button, and its Save will hand the edited note to an UpdateNoteAction. That action has to come from somewhere, so the fragment should give the adapter a delegate that runs ViewModel.UpdateNoteCommand. The model then saves the note, the same way deletion and paging already go through the view model.

I pass a delegate, not the command, so the adapter and view holder stay free of command types. I also don't want the view holder calling the command itself. Highlights have no editable text, so probably only note rows should show Save. The adapter needs an UpdateNoteAction property to forward to its view holders. Tests should check that saving an edited note runs UpdateNoteCommand with the new text and that highlights stay read-only.